The spline integration routines return integrals that are off for any curved spline. Integrating over whole knot intervals should give the exact integral of the cubic spline, and the comment in the code says so, but the curvature correction comes out only half as large as it should. Both the plain integral and the version weighted by a user-supplied function have this error. It matters because callers take these results as exact for knot-aligned bounds. I want the whole-interval result to match the spline's true integral, and the partial-interval results to use a correction of the same, correct size.

The integration code splits [a, b] into pieces: a leading partial bin starting at a, the full bins from bpos up to klo_b, and a trailing partial bin ending at b. If a and b fall in the same bin, it does a single step. Each piece takes the trapezoid value of the endpoint ordinates and subtracts a curvature correction built from the stored second derivatives _dy2. The written form is 0.5 * delta * (fa + fb - delta * delta * h / 24.0). For full bins, h is the plain sum _dy2[i] + _dy2[i+1]. For partial bins, h is that sum scaled by delta over the bin width.

The exact integral of a cubic spline over one interval of width d is d/2 times (y_i + y_{i+1}), minus d³/24 times (y''_i + y''_{i+1}). Expanding the current expression gives d/2 (y_i + y_{i+1}) minus d³ S/48, because the 0.5 outside the parentheses also multiplies the correction term. So the correction is half what it should be. The comment above the code states the right target, "Trapezoid minus delta^3*(dy2 sum)/24", but the code does not reach it. The fix is to divide by 12 inside the parentheses, so that after the outer 0.5 the result is d³ S/24. That also makes the comment accurate.

Another option would be to move the correction outside the parentheses as delta³·h/24. That gives the same result, but every expression would have to be rewritten, and the weighted version would have to pull fmid through differently. Changing only the divisor keeps each expression the same shape and is easier to review. A bigger option would be to work out the exact integral for partial bins, using the a and b positions inside the bin, instead of the scaled-h estimate. That changes behaviour beyond the bug, so I am not doing it here. Partial bins stay approximate, as the comment says, but their correction is now sized consistently with the exact full-bin term.

The same divisor appears in several places, and all of them must change together or the results will be inconsistent. In the plain integral these are the same-bin case, the leading partial bin, the loop over full bins, and the trailing partial bin. The weighted integral has the same four places; it multiplies each piece by fmid, the weight function at the piece's midpoint. Where the spline is linear, all _dy2 values are zero and the results do not change. The branches that are not shown, the ones before each else, probably handle cases such as the bounds outside the knot range or a linear fallback. I still need to check whether any of them use a similar correction term.

Tests in other files need updating. Any expected values that were fitted to the old half-size correction will now fail. Documentation that gives the formula may also need a look.

A test should integrate a spline with nonzero second derivatives between two knots. It should compare the result with a dense numerical quadrature of the spline's own interpolated values over that range, and expect agreement to near machine precision. A second check should set a and b inside the same bin and inside different bins, and confirm the results stay close to the quadrature reference. For the weighted routine, a constant weight of 1 should reproduce the plain integral exactly.